The 商品マスターＣＳＶ書出し screen has no controls of its own. The form's load and display code expects a product grid, From/To range boxes for each selectable item, and a footer showing messages, progress and function keys. None of these exist on the form, so the screen cannot build or be used. It should show a row with a caption and From/To boxes for each range item, a read-only product list that fills the rest of the window, and the footer at the bottom. That would let users narrow the export range and pick a product by double-clicking its row.

Right now the form's partial class holds only logic such as subデータグリッド編集. The other half of the class already relies on controls that nothing declares or creates. sub画面項目セット処理 loops over pnl範囲.Controls and fills txt03店舗From and txt03店舗To. FrmSYOHN_Out_Shown fills dgvBody. mFrm_Load passes CntFP to ModSYOHN_Out_Main.gcntFP. The KeyDown, DoubleClick and Leave handlers for each range box are referenced as if they exist, and I still need to confirm each one is defined with the right signature. The form needs declared fields and an InitializeComponent that builds the controls.

The existing code fixes the shape of the range controls. sub画面項目セット処理 does not look controls up by name. It casts every child of pnl範囲 to an int through its Tag, uses that number as an index into gudt項目Data, and hides a control when its name ends in "To" and the item has no To box. So every child, including the caption label, must carry an integer Tag. Only the To boxes may have names ending in "To". I build the names as "lbl"/"txt" + two-digit number + item name + "From"/"To". None of the item names end in "To", so the labels are safe. gudt項目Data has 24 slots, so item numbers run from 1 to 23. Item 23 (移動先店舗) is the highest, and the gap from 20 to 22 is fine because those items get no boxes here.

I could lay out about sixty labels and text boxes by hand, each with its own position. Instead I use one helper that creates a caption, a From box and a To box for an item and adds them to a FlowLayoutPanel with a flow break after the To box. That gives one item per row. When sub画面項目セット処理 hides items, the flow layout closes the gaps with no coordinate changes. The helper also wires the events. Several items have no master lookup, so they pass null for the double-click handlers, and 移動先店舗 passes null for KeyDown. Adding a null delegate to an event does nothing, so one signature covers every item. Both boxes share txt範囲_Leave.

Docking order matters. I add dgvBody with Fill first, then the Top panel, then the Bottom footer. WinForms docks the last-added controls first, so the grid takes whatever space is left. The panel uses AutoSize, so it shrinks as rows are hidden. The grid is read-only, has no new-row line, does not generate its own columns and selects whole rows. That fits subデータグリッド編集 defining the columns and the form being used as a product picker, so a cell double-click calls subOutData_Set. I need to check that method exists and returns the mlngOutCD/mstrOutNM values. KeyPreview is on so the form sees function keys before the focused box.

InitializeComponent does not subscribe the form to mFrm_Load, FrmSYOHN_Out_Shown or mFrmSYOHN_Out_FormClosed. I need to confirm the constructor does that, sets mstr画面定義_File, Shift_JIS and serializer, and calls InitializeComponent before Load runs. Otherwise the definition load fails before any layout matters.

A test should build the form and check three things. Every child of pnl範囲 should have an int Tag from 1 to 23. Visibility should follow mintFlag and mintToTxtFlag for a sample definition, including To boxes hidden while their From box and caption stay visible. Both store boxes should show gintTenpo after load. It should also check that the grid fills the space between the range panel and the footer, and that double-clicking a row reaches subOutData_Set.